The update check in the CodeGeneration view model compares server versions against the local version through an unqualified `CommondHelper` name, which other changes make ambiguous or unresolved. The project should build again, and the count of newer versions should still come from the control library's local version.

Inside the callback from `UpdateService.GetUpdateinfoModels`, the code keeps the entries whose `Ver` is ordinally greater than `CommondHelper.LocalVer`. It orders them by `AddTime` descending and stores the count in `Updater.Instance.CountryUpdateValue`. Other changes in the project probably introduce or move a `CommondHelper` type, so the bare name in this view model no longer binds to the intended helper. The reference I want is `GalveLor.OLangControlLib.CommondHelper`, because `LocalVer` lives there.

I fully qualify the name at this one use rather than change the file's using directives. A using alias or an extra namespace import could shift how other `CommondHelper` references in the file resolve, and I would need to check each of them first. The comparison logic stays the same: an ordinal string compare, which still treats versions as plain strings. A test should confirm the file compiles and that the newer-version count matches entries whose `Ver` sorts above `LocalVer`.